The test helper module FrischeDatenbank, which builds a fresh SQLite file from a script, pulls System.Data.SQLite in with a file-wide import. It should name the SQLite types where they are used, so the module does not depend on that namespace being imported at the top.

Right now the module opens with Imports System.Data.SQLite. That import exists only so the helper can write SQLiteConnection and SQLiteCommand by their short names. The helper creates the folder and points DataDirectory at it. It opens a connection to the new file, reads the script from the base directory and runs it with ExecuteNonQuery. Since the SQLite types show up in just this one spot, a file-level import is more than the module needs, and it brings the whole namespace into scope for the module.

I want to drop the import and qualify the connection as Data.SQLite.SQLiteConnection. That name probably resolves through the root System namespace, as IO.Path and AppDomain already do in this module. For the command I'll let the type be inferred from CreateCommand and avoid spelling it out again. This assumes Option Infer is on, which I still need to check. Nothing about the behaviour changes. A test should confirm that the script still runs and the database file appears in the new folder.